The closure classes nested in AsyncRetryTResultSyntax (the per-call display classes behind RetryAsync, WaitAndRetryAsync and WaitAndRetryForeverAsync) declare their native field and method handles but never fill them in. They also never register their own native class for the concrete TResult. Creating one of these closures, reading or writing its captured onRetry, onRetryAsync or sleepDurationProvider, or invoking its lambda therefore works against empty handles and fails at runtime. Each closure type should resolve its IL2CPP class, fields and methods for whatever TResult it is used with, so the async retry syntax can be used from managed code.

Right now each of these nested generic classes, __c__DisplayClass35_0, 36_0, 3_0 and 40_0, only declares private static readonly nint handles. Examples are NativeFieldInfoPtr_onRetryAsync, NativeFieldInfoPtr_onRetry, NativeFieldInfoPtr_sleepDurationProvider, NativeMethodInfoPtr__ctor_Public_Void_0 and the various b__0 and b__1 method handles. Nothing assigns them, so they stay zero. Il2CppClassPointerStore for the closed type is never set either. The parameterless constructor and the accessors then reach into the runtime with a null class or null field/method info. That is the whole failure: the plumbing exists but is never wired up.

Because the handles are static readonly, the only places they can legitimately be assigned are their field initialisers or a static constructor. That also fits the generic case. A static constructor on __c__DisplayClass35_0<TResult> runs once per closed TResult. Each instantiation then gets its own class pointer and its own field and method infos, which is what IL2CPP needs, since every generic instance is a distinct native class. I could resolve lazily on every call or keep a dictionary keyed by TResult. But that adds locking and lookups on a hot path, and it gains nothing over the runtime's own per-type, once-only initialisation. The sibling display classes elsewhere in this partial class (9_0, 23_0, 24_0, 5_0, 8_0) get the same treatment, so the shape should stay identical across all of them.

The steps inside each static constructor are fixed. First I look up the open nested type by its native name, for example "<>c__DisplayClass35_0`1", under AsyncRetryTResultSyntax.NativeClassPtr. Next I close it with MakeGenericType over the Il2Cpp type for TResult. Then I take the resulting class from its TypeHandle, store it in Il2CppClassPointerStore, and call il2cpp_runtime_class_init. After that I resolve each field by name and each method by name, return type and parameter type strings. The strings must match the native signatures exactly, such as "Polly.DelegateResult`1<TResult>", "System.TimeSpan", "System.Int32" and "Polly.Context". The async lambdas return "System.Threading.Tasks.Task". The WaitAndRetryForeverAsync closure is the odd one: it has two captured fields and two lambdas. Its b__0 returns "System.TimeSpan" from (Int32, Context), and its b__1 returns "System.Void" from (DelegateResult, TimeSpan, Context).

Ordering matters. Reading AsyncRetryTResultSyntax.NativeClassPtr should trigger the outer type's own initialisation first, but I still need to check that the outer class resolves its pointer before nested lookups run. The construction also depends on Il2CppClassPointerStore<TResult>.NativeClassPtr being non-zero. If TResult is a type with no registered Il2Cpp class, the MakeGenericType step will probably fail, and that failure surfaces as a type initialisation exception on first use. I think that is acceptable, and clearer than silent null handles.

Beyond this class, any remaining display classes in the other parts of AsyncRetryTResultSyntax that declare handles without a static constructor need the same addition. Otherwise the behaviour stays inconsistent depending on which overload a caller picks. Field and method handle names must line up with what the existing accessors and the constructor already reference, so nothing downstream has to change.

A test should pick a concrete TResult, construct each closure, and assert four things: the class pointer in Il2CppClassPointerStore is non-zero, every field and method handle is non-zero, a captured onRetry or onRetryAsync delegate round-trips through the field accessor, and invoking the lambda reaches the delegate. A second TResult should yield a different class pointer, which confirms that initialisation really is per instantiation.